The FS950 program settings keep their per-channel and per-sensor groups (log channels, channel alarms, system alarms, FloDar, FloTote3, AV9000, US9000, BL9000, pH, flow, IO9000 and internal analog inputs and outputs) in list-style collections now, not plain arrays. The load and save code still sizes its loops on array lengths, so it no longer builds. Loading and saving should work again with the collections. The number of alarm records read from a file should follow the fixed file layout, so settings files round-trip byte for byte and tests can set values through the collections and check the results.

The binary load and save routines walk every settings group with a loop bounded by the group's Length and compute a fixed offset per element. Examples are log channels at 41 plus five bytes each, channel alarms at 121 plus sixteen, system alarm records at 377 plus five, FloDar at 457 plus 97, and so on up to the BL9000 blocks at 2608 and the internal analog outputs at 2499. Now that these fields are collections, Length does not exist, and every one of those loops has to be bounded by Count. That change is mechanical. Each loop still casts the element to its concrete type and calls LoadFromBytes or SaveToBytes with the same offset formula, so the bytes each element covers do not move.

Two loops need more than a rename. They are the loops that read file records rather than walk our own slots. The system alarm section is the clearest. The comments say the file holds 16 records of 5 bytes, from 377 to 456, and each record carries its own source. The in-memory _systemAlarms, however, is indexed by source. The loader first clears every slot, then reads each record into a scratch systemAlarm and copies only the action into the slot for that record's source. Bounding the record loop by the slot count ties two unrelated numbers together. With more slots than 16 it would read past 456 into the FloDar block. With fewer it would skip real records. So I am bounding the record loop by the literal 16 from the layout. The clearing loop before it still walks the slots by Count, because it really is iterating the slots.

I am bounding the channel alarm load loop by 16 as well, following the comment about 16 channel alarms of 16 bytes at 121 to 376. The file always has that many, whatever the collection holds. This does assume the collection has at least 16 entries, because the loop indexes into it. I probably want to confirm in the constructor that it is created with exactly 16. Otherwise a shorter collection throws and a longer one goes unread. I am leaving the save side of channel alarms on Count, on the assumption that the two numbers match. That assumption needs the same check.

I considered keeping the fields as arrays and exposing collection wrappers only in the public properties. But the new tests index the collections directly and mutate entries, for example by setting LogChannelSource and LogChannelParameter on LogChannels[0]. Backing the properties with the collections themselves keeps a single source of truth. I also considered hard-coding every bound to the layout counts, but for the fixed groups Count expresses "one block per element" more honestly. I am keeping the literal only where the file record count and the collection size are different things.

The edge cases sit in the system alarm handling. If a source appears twice in the file, the later record wins. NotAssigned records are ignored. A source missing from the file leaves its slot at NotAssigned with no action. None of that behaviour changes here. The BL9000 blocks keep their out-of-sequence offsets, and for them and the internal analog outputs only the loop bounds change.

For tests, a program settings round trip should load a buffer, save it, and compare the bytes, with several system alarm records whose sources differ from their positions. The tests should also check that log channel, unit and alarm settings set through the collections survive a save and load. The data log exporter test already relies on LogChannels being indexable and writable, so it needs to pass as well.